The SNMP varbind step still uses the old version, operation and OID-type names (V2W, V1, Walk, NotSupported) and pulls in the old MelteRo.Model namespace. The rest of the steps now use the enum names from EapNetworkLib. This step needs to build against those same types and keep its behaviour. V2 requests that are not walks should still be batched as v1 and retried one at a time as v2c. Unsupported OIDs should still be reported as not supported.

Today the step loops over the shared snmpSettingList. Any setting on the v2 version whose GetOperation is not a walk is switched to v1 and collected into snmpV1Settings. In the fallback path each of those settings is set back to v2 and sent on its own through SnmpManager.GetSnmpVarbindValues. If a NoSuchName error maps to item-not-supported, the setting's Oidtype is marked, its Value becomes McoResultCode.McoNotSupported, and it is added to the results. The members it uses are the old names. The using for MelteRo.Model probably supplies those names, or makes them clash with the EapNetworkLib types. So I drop that using and point at SnmpVersionType.SnmpVersion2C, SnmpVersion1, SnmpGetOperationType.SnmpWalk and SnmpOidType.NoSuchInstanceException. This matches how the sibling steps and the pipe that builds settings now spell them. I prefer that to keeping a local alias or a mapping layer.

The one mapping that is not a plain rename is NotSupported becoming NoSuchInstanceException. Another step filters out values with that Oidtype when it joins its results. I need to check whether these not-supported results ever reach that kind of filter, because then the McoNotSupported marker would be dropped silently. The comment that says "V2W" can stay as prose. A test should pin down three things. A v2c non-walk setting goes to the v1 batch. A walk stays on v2c. A NoSuchName fallback yields a result with Value McoNotSupported and the new Oidtype.